The realtime status server cannot be driven from outside: its request handler is private, so a service-level test cannot ask it for events. The evidence label on blocked processes also relies on an enum nested inside the classifier. Tests need to query events directly, and the "hard"/"soft" label must come from the classifier's new top-level evidence type.

`RealtimeStatusServer.ProcessRequest` takes a JSON request string and returns a serialized response. It is private, so the only way to reach it is through the server's transport. I want an end-to-end test that builds the host the way Program does, writes files into a watched folder, and then reads `get_events` to check each threat's file name, result and threat name. Calling `ProcessRequest` directly avoids opening a connection. Making it internal is the narrowest change that allows this, probably with the test assembly granted access to internals elsewhere. Making it public would widen the API for no reason.

The blocked-process payload decides "hard" or "soft" by comparing against `TalnoVia.EvidenceClassifier.Level.Hard`. The classifier now returns a top-level `EvidenceClass` enum instead, so this comparison has to use `EvidenceClass.Hard`. The mapping stays as it is: anything not Hard is reported as "soft", and `was_observed` still comes from `WasObserved`. A test should confirm that a YARA-match process is labelled "hard" and an ordinary one "soft".